The skin editor's candidate preview stacks its icons the wrong way, so a later icon covers the first one. Repeated redraws and keyboard switches also leak GDI+ graphics, bitmaps, fonts and brushes. The first icon should be drawn on top, and every drawing resource should be released when it is no longer needed.

In the candidate panel's draw method, the loop walks _arrRects from index 0 upward. For each rect it paints the Key style and then the Value style. Because later rects paint over earlier ones, the first icon ends up underneath. The fix is to run the loop from _arrRects.Length - 1 down to 0, so the first icon is painted last and sits on top. The Graphics object `g` is created for _candImg and is never disposed. SetCand sets _candImg to null without disposing the old bitmap, so every settings change orphans a GDI+ image. I will dispose `g` after drawing, and dispose the cached image before clearing it. A null check covers the first call.

The list panel has the same leaks in DrawList and SetList, plus a Font and a SolidBrush created on every DrawString call. Those need disposing too. In the keyboard painter, bmpG and bmp should be released once they are drawn. The clear routine should dispose the key label controls but keep BiListPanel and BiCandPanel, because those panels are reused for the next keyboard. A test should check that the first rect's style is visible where icons overlap, and that repeated SetCand calls do not grow the handle count.